When the program runs against the non–SQL Server database, looking up a user's printer in SatImpressao fails. The query uses SQL Server's TOP syntax, which that database rejects, so receipts cannot be routed to the billing user's configured printer. The lookup should work on both database types.

The printer lookup builds a literal "SELECT TOP 1 1 FROM SatImpressao WHERE CodUsuario=... AND Empresa=..." and runs it through gestor.ExecuteQuery. TOP is SQL Server-specific. On the other supported engine the row limit is written FIRST, probably Firebird, so the statement errors out and the user's printer row is never found. The code already reads CentralSAT.Suporte.Parametros.TipoBanco, so I branch on that value: 0 keeps TOP, anything else uses FIRST. I avoid dropping the limit or switching to a COUNT query. This is a plain existence check and the row-count test on dt should stay as it is.

The string concatenation of CodUsuario and IdEmpresa stays as it is. Other hand-written queries in the project may still need a look for the same dialect issue. A test should insert a SatImpressao row for the billing user, reprint a receipt, and confirm that the output goes to that user's printer. Without the row, output should go to the saved default printer.